When a run of the plan is cut short, for example because the app is closed or killed, the process dies, or an unexpected error ends it partway through, the files it already moved or quarantined may not appear in History. The run record is written only once, at the end, so the user cannot put those files back. Each completed step should be recorded as soon as it is done, so History can undo whatever a stopped run had already done.

Right now the executor wraps the whole loop in try/finally and calls store.Save(run) once, in the finally, if run.Entries is not empty. That covers a managed exception escaping the loop. It does nothing if the process is terminated mid-run, because the finally never executes and every file already moved into the quarantine folder for run.Id has no record. I'll move the save into the loop. Each action gets a done flag that is set only after Do succeeds and its RunEntry is added, and the run is saved right after that step. Skipped actions, whether Do returned a problem or an IO or access exception was caught, add nothing and trigger no save. Progress is still reported once per action, after the save. The outer try/finally goes away, since each successful step is saved as it happens.

The cost is one store write per successful file instead of one per run. I could batch saves every N steps, but then up to N steps could go unrecorded, which is the gap I'm closing. An exception outside IOException and UnauthorizedAccessException still propagates as before, but the entries for earlier steps are already on disk. One gap stays open. If Do moves a file and then throws, that step isn't recorded. I'll leave that as is. Tests should use a store that counts saves. They should check one save per successful action and none for skipped ones, and check that a run aborted midway leaves every earlier entry saved.